The parameter of the boss item drop routine in LevelConfig is named `fileNumber`, but the routine uses it as a level number when it scales the chance of each drop. The name misleads anyone tuning boss rewards. Rename it so it plainly says what it holds, with no change in behaviour.

`AddItemsToBoss` takes an int named `fileNumber` and passes it to `addOnlyByPercantage` four times. Those calls decide whether boss active items (50), passive items (15), hearts (50) and half hearts (50) are added. Heart containers and shields from `ItemFactory` are always added to the refills. The value decides the drop odds, so it works as the current level's number and not as a file index. The old name suggests a link to level files that this method never uses, and that makes the chance calls harder to read.

The fix is a rename only: `currentLevelNumber` in the signature and in each of the four uses. The percentages, the item lists and the order in which lists are filled all stay the same. The rename is local to the method, so callers that pass the argument by position need no change. I should still check whether any caller passes it by name and whether the caller really passes a level number; the new name assumes it does. Because behaviour must not change, a test should pin down that the items and refills produced for a given level number match what was produced before.